The host's screen listing and its object lookup are hard to use. The listing prints active objects in whatever order the runtime holds them, so a child can appear far from its parent and the indentation is misleading. It also never says when a sound is playing. Entries created at run time, such as menu entries built from a prefab, all carry the prefab's name, so they cannot be told apart or clicked by name. I want the listing to read as the hierarchy, parents followed by their children, with playing audio reported. An entry should also be clickable by the text it shows when no object has that name.

Today the lookup collects every object whose path equals the requested name or ends with "/" plus the name, puts active ones first, and throws "no object …" when there are fewer than the requested pick. That works for objects a scene file names by hand. It fails for anything instantiated at run time: sleeve entries, import menu entries and console buttons probably all share their prefab's name. Either the name matches several identical objects, or the user has no name to type at all. What sets these entries apart on screen is their label, so that is what a user would reach for.

I'll add a fallback that applies only when the path match finds nothing, so existing scripts that name objects keep resolving exactly as before. The fallback looks at active objects carrying a TMP_Text whose text equals the name exactly. A label is usually a child of the thing that takes input, so clicking the text object itself would miss the Button. For each match I'll climb from the object through its parents to the first one holding a Button, Toggle, TMP_Dropdown or TMP_InputField. If none exists, I'll return the text object itself so plain labels can still be targeted. The pick suffix keeps working on this list, which helps when two entries show the same text. Matching is exact, so multi-line text or trailing spaces must be typed exactly, and inactive entries are deliberately excluded. Two labels under one button would return that button twice; that seems acceptable with pick.

For the listing, the current code filters active objects and computes depth by counting slashes in PathOf. The indentation is right, but the order follows Runtime.AllObjects, which is not necessarily tree order. Sorting by path strings would be fragile with duplicate names. I'll start from roots instead, those with no parent transform, and recurse through each transform's children, passing the depth down. An inactive object returns before printing, which also prunes its subtree. That matches the old activeInHierarchy filter, because descendants of an inactive object are inactive in the hierarchy too. Each object still gets its components described as before. I'll add one case: an AudioSource that is playing and has a clip prints "audio <clip name> playing". A source that is idle or has no clip adds nothing, which avoids a null dereference on the clip name.

I should check that iterating a Transform yields its children in the host's runtime, and that ComponentsOf still returns the AudioSource. The new scene files for the deck editor, duel and options screens are what this serves. The options screen, for instance, has several buttons named On and Off, which are only distinguishable through their parents' paths.

Tests should pin the following. A runtime-instantiated entry can be clicked by its label, and the click lands on the enclosing Button, not the text. A name that matches by path never falls through to text matching. Pick indexes work over text matches. The listing prints each child directly after its parent, with one more level of indentation. Inactive subtrees are absent from the listing. A playing clip shows its name.